The template-report download builds the path to the report template by mapping "~/" plus the caller's reportPath under the web root. That path logic is local to this endpoint. It should resolve the template the same way the report export code does, so that downloads and exports find the same file.

Right now GetTemplateReport puts the report file into the zip by calling HttpContext.Current.Server.MapPath("~/" + reportPath). That keeps its own copy of the rule that turns a report path into a file on disk. The export side probably has its own rule. If the two ever differ, the zip may bundle a template other than the one exports use, or fail to find it. I'll call ReportExport.GetReportTemplateFullPath(reportPath) so there is one place that owns this mapping. I still need to confirm that method exists with that signature, or add it to ReportExport.

I'm leaving the two bin DLL entries on MapPath. Those are fixed assembly locations, not report templates. Edge cases to keep in mind are a reportPath that already has a leading slash or tilde, and a path that doesn't exist. The shared helper's behavior for these should match what the export side expects. A test should check that the zip contains the file that the exporter would load for the same reportPath.